The press-and-tap gesture reports the wrong delta. Today the low byte of the gesture arguments becomes the delta Y and the next byte the delta X, so 0x0304 reads as (3, 4) and a delta can never be negative. Win32 instead packs the delta as a POINTS in the low 32 bits: a signed 16-bit x, then y. The gesture tests use the byte layout, so they approve the bug. The tests should use the real Win32 layouts and expect signed deltas, such as (-5, 300), so that both controls are held to what Windows actually sends.

The tests drive both controls through a `Deliver` helper. It fills a GESTUREINFO, copies it into unmanaged memory and sends WM_GESTURE (0x0119) to the window procedure with that pointer as LParam. The press-and-tap cases pass 0x0304 as arguments and expect a delta of {X=3,Y=4}. That matches the current byte decoding. But it is not how Windows packs the value, so the tests lock in the wrong layout. The decoding is moving to a POINTS reading: x is the low 16 bits as Int16, y is the next 16 bits as Int16. The expectations have to change with it.

I'm picking 0x012CFFFB as the new argument. The low word 0xFFFB is -5 and the high word 0x012C is 300, so one value tests both things the old code got wrong: the sign, and values above 255. The old decoding would read it as (0xFF, 0xFB), which is 255 and 251, so a test expecting {X=-5,Y=300} cannot pass by accident. The page test sends the same arguments to every gesture ID. So the zoom, pan and two-tap lines, which log the raw arguments, now expect 19726331, the decimal form of 0x012CFFFB.

The location needs the same care. Right now `Deliver` sets ptsLocation to a managed POINTS with x = 10 and y = 20. StructureToPtr writes the fields in whatever order the struct declares them, and the decoder reads them back through the same struct. If the interop POINTS had x and y swapped, the test would still pass. So I'll leave ptsLocation unset and write 10 | 20 << 16 as a raw Int32 at `Marshal.OffsetOf(typeof(GESTUREINFO), "ptsLocation")`. That gives the Win32 layout, x in the low word, and the expected {X=10,Y=20} then checks the struct declaration too. A different approach would be to re-pack the value with the managed struct, but that only tests the code against itself.

The rest of the sequence stays as it is: the start, rotate, two-tap, end 7 and unknown 99 entries, and the trailing rotation Continue line. The host-level press-and-tap expectation still ends with Undefined, because dwFlags of 0 masked with 7 gives 0. Other files change at the same time: WM_GESTURE handling now closes the gesture info handle when a handler marks it handled, and page shifting allows a null starting page. Those have their own tests. This file only needs the packing corrected.